Several small script-language bugs in the Upsilon interpreter need fixing. Indexing a string with a whole float such as `s[2.0]` should work. A table assigned to a local that was declared as nil should be indexable. CRLF line endings after a bare `return` should be handled. Escaped quotes inside strings should lex correctly. An integer literal too large to fit should be reported as a parse error that says it is "too large" and should not crash. Scripts from Windows editors or with unusual literals currently misbehave.

I am adding regression tests for a batch of interpreter fixes. The first case is indexing. A string index given as a whole float like 2.0 should select the same character as 2, so `'abc'[2.0]` yields "b". A local declared `local t = nil` probably gets its bound type fixed as nil, so a later `t = {a = 1}` leaves `t.a` and `t['a']` failing. The variable's type needs to widen on assignment, and both dot and bracket indexing need checking.

The lexer also needs work. With `\r\n` line endings, a bare `return` at the end of a line must not swallow the next statement `a = 2`. The test pins that `a` stays 1. Consecutive escaped quotes `\'\'` must give `a''b`. An overlong integer literal like 99999999999999999999 must raise ParseException with "too large" in ErrorMessage rather than an overflow exception. The other test files also gain the related culture-invariant `tonumber`, host interop, and overload tests alongside this.